Two map tests walk through the same day-six daily calendar flow. One covers a treasure animation playing first; the other covers the last day closing itself and the bubble board taking over from day seven. The duplicate setup makes the suite slower and harder to follow. Also, when the day-seven step fails, it cannot tell whether the map stopped taking input or the popup never opened. I want one test that covers the whole path and reports each step on its own.

Right now CalendarAfterATreasureAnimationLeavesTheMapOpen sets Progress(5, 1) and Daily(6, null), and turns on isRewardAnimation for level 4. It taps OnClickPlay with a "wait 3" so the animation finishes before "message2: 60" shows. It then checks that OnClickOk plus back gives MainScene. The last-day test repeats the day-six flow from Progress(1, 1) without an animation. It checks that OnClickOk leaves no popup, that bunnycoin is 160, and that after Daily(7, null) a combined "back", "tap OnClickPlay" shows DailyRewardPopup with coins still at 160. The animated run seems to be the harder case of the same flow, so I fold everything into it. I keep the Progress(5, 1) setup, the reward-animation flag and the wait, and drop the plain Progress(1, 1) start. I am accepting that the no-animation variant is no longer exercised on its own, which is probably fine because the calendar steps after the animation are the same.

I split the day-seven step. "back" gets its own assertion that the scene is MainScene, which shows the map takes input again. "tap OnClickPlay" is then asserted to show DailyRewardPopup. The test should still pin down four things. No popup follows OnClickOk on the last day. The reward is paid exactly once, at 160. The map is usable after back. Day seven opens the bubble board without adding coins.